The RTF converter exposes each conversion twice under oddly cased names. ConvertHtmLtoRtf and ConvertRtFtoText sit next to ConvertHTMLtoRTF and ConvertRTFtoText, and ConvertRtFtoHTML has no consistently cased partner. Callers mix the two spellings, which makes the API confusing to read and search. The class should offer one clearly named method per conversion, and every caller should use that method.

Right now the real work happens in ConvertHtmLtoRtf and ConvertRtFtoText. ConvertHTMLtoRTF and ConvertRTFtoText are one-line wrappers that just forward to them. ConvertRtFtoHTML has no wrapper at all and builds paragraphs from ConvertRtFtoText's output. The odd casing (HtmL, RtF) is unclear in origin and adds nothing. The wrappers exist only to give the nicer names. I could keep the awkward names and mark the wrappers obsolete. I would rather rename the implementations to ConvertHTMLtoRTF, ConvertRTFtoText and ConvertRTFtoHTML and drop the wrappers, because then there is one name per conversion. ConvertRTFtoHTML must now call ConvertRTFtoText directly. The behaviour stays the same: the IsRtf guards, the handling of empty strings and the paragraph encoding are untouched.

Because the old names disappear, every caller has to move over. That includes the view model that converts Description and TOC when editing starts and back when it ends, the book-filling code that checks whether existing text is blank, the export switch for Description and Toc, and a test that reads a description as plain text. Other projects might compile against the old names, so I still need to check that nothing else calls them. For tests, a round trip is enough: an HTML description goes to RTF and back to the same text, and non-RTF input to ConvertRTFtoText or ConvertRTFtoHTML comes back unchanged.